Across the data-access classes in the BUS namespace, many methods store the result of `ExecuteReader` or `ExecuteNonQuery` in a throwaway local (`sdr`, `ret`, `retVal`, `x`, `result`) and return it on the next line. This adds clutter and inconsistency to code that is already repetitive. The goal is for these methods to return the call result directly, with no change in behaviour.

In this file, the permissions select method and the reader method that binds `@cn` each assign `cmd.ExecuteReader()` to `sdr` and then return `sdr`. The update method that sets `@askPasswordVisible`, and the one that sets `@modifyDate` from `dataBaseUtils.get_server_current_dateTime`, each assign `cmd.ExecuteNonQuery()` to `ret` and return it. None of these locals is read again or logged, so they add nothing. The same pattern runs through the sibling BUS classes under various names, so I plan to tidy them all in one pass instead of only this file.

Returning the call directly keeps the try/catch and the exception path the same. An exception thrown by `ExecuteReader` or `ExecuteNonQuery` still reaches the same catch, because the call is still inside the try. Connection handling must stay exactly as it is. Some methods call `openConnection` first, and others expect the caller to have already opened the connection and to close it after reading. The existing comments explaining that contract should stay. I will not add `using` blocks or `CommandBehavior.CloseConnection`, because that would change reader lifetime for callers like accessGroupItems. No new test is needed beyond checking that the build and the existing behaviour (row counts, readers handed back still open) do not change.